The test for copying supplier payables to the central database only dumps the tables after each step and asserts nothing, so a broken copy or cancel still passes. I want it to check the actual central and cache rows for purchases and direct returns, both after saving and after cancelling. Several rules also have no coverage. A return that would leave stock negative must write nothing. A return must not be cancellable twice. Only branches may copy to central. A cancel whose central delete fails must still leave a cancelled record.

Today the branch scenario saves a purchase and sends `compras.PagaMInserted` through `CompraRemoteServices`. It then cancels the purchase and does the same round trip for a direct return. After each step it calls `Dump` on the linked central `PAGA_M01` and `CachePAGA_M`, and for the direct return also on the local SAE `PAGA_M01`. Those dumps print rows but assert nothing. The only real checks are that the local save and cancel return true. If the central copy had the wrong concept, amount or reference, or was never removed, the test would still pass. The `finally` that restores `datos_empresa` is fine and stays as it is.

I'll replace each dump with the facts it was meant to show. For the purchase, reference "C3-" plus the trimmed folio, the central row with `NUM_CPTO=1` should carry `NUM_CARGO` 7 and `IMPORTE` 58, and the cache row should have `Replicado` 1. After the cancel, both the central row and the cache row should be gone. For the direct return, the local SAE row is concept 12 with `SIGNO` -1. The central copy under "D3-" plus the folio has importe 10, and there is exactly one cache row. After the cancel, the local concept-12 row, the central row and the cache row are all gone, and `devoluciones.IsCancelDirecta` is true. I match on `LTRIM(REFER)` because the reference column is probably padded.

Querying the tables directly is better than inspecting service state. The behaviour that matters is what ends up in SAE and at central. The `Num` helper returns a float, so counts and signs are compared as floats.

There are two gaps the current test cannot reach, and each gets its own test. The first is a purchase return that would take stock below zero. I save a purchase and force `EXIST` down to 1, then try to return the purchase line under the supplier reference "NC-ROLL". The save must fail with "negativo" in `LOG_ERRORES`, and it must leave no trace. The 'd' folio in `FOLIOSC01` must be unchanged, there must be no `COMPD01` or `PAGA_DET01` rows for that reference, and the stock must still be 1. After restoring stock to 12 and saving successfully, cancelling the reloaded return works once. A second cancel must fail with "cancelado previamente", and stock must end at 12. That shows the inventory was given back only once.

The second gap is the branch rule and a failed central delete. With the company not marked as a branch, sending the payable must put nothing for that folio and concept 1 in `CachePAGA_M`. I then switch to branch mode with `AlmacenDefault` 3 and copy the payable. Next I delete the central row by hand to simulate it having been removed there, and cancel. The cache row must survive as the single row for that reference, with `Cancelado` 1. It must not vanish or stay looking live. That keeps the failure visible for reconciliation. This test changes `EsSucursal` and `AlmacenDefault`, so it restores both in its own `finally`.

I'll need to check whether the services already behave like this. That means the all-or-nothing save on negative stock, the guard against a second cancel, the branch check before copying, and marking the cache cancelled when the central delete fails. Any gap there has to be fixed in the service code. Some other tests now narrow their kardex and receivables lookups by `TIPO_DOC` and `CVE_CLIE`. That is probably because more rows can now share a folio, and it should stay consistent with these scenarios.